The PMS business layer now has app services for the performance system (goal settings, objectives and their approval, competencies, evaluations and others) that take an IMapper and convert between entities and DTOs. The AutoMapper profile in the BLL does not register any of these type pairs, so any such call fails at runtime with a missing-map error. Every entity/DTO pair that the appraisal and performance-system services rely on needs to be mapped in both directions, paged results need to map too, and the existing culture-dependent member of the profile must keep working.

Today the AutoMapping profile in BLL.PMS is a partial class deriving from Profile that, in this part, holds no constructor and no CreateMap calls. It only carries a member documented as reading the current thread's culture on every access. Its imports point at Models.PMS.DTO and Models.PMS.ViewModels, which are probably left over from an earlier layout of the models. The new services, such as AppraisalGoalObjectiveAppService and ApproveAppraisalObjectiveAppService, get an IMapper through their primary constructors and presumably call Map on entities from DAL.PMS.Entities and on DTOs from Models.PMS.PerformanceSystem and Models.PMS.Appraisal. With nothing registered, AutoMapper throws on the first such call.

The cause is plain: the mappings were never declared. I am adding a parameterless constructor to this part of the partial class and registering every pair there. C# allows only one parameterless constructor per class across all its partial parts. That means no other part of AutoMapping can already define one, and this becomes the single place where the profile gets configured. I am replacing the two old model namespaces with the ones the mapped types actually live in. That covers DAL.PMS.Entities and its Appraisal and PerformanceSystem sub-namespaces, DAL.PMS.Model, Models.PMS and its sub-namespaces, the QuestionTemplate models, SharedKernel.Global.Dto and Entities, and DALTATO's paging namespace. I still need to check that the culture member does not depend on anything from the dropped namespaces.

I use ReverseMap on each pair instead of two one-way maps. The services read entities into DTOs for grids and detail views, and they also turn add and edit DTOs back into entities before handing them to the unit of work. Some entities get several targets, for example MeasureSetting to its plain, grid and list DTOs, AppraisalSetting to separate add and edit DTOs, and AppraisalSettingPeriod and AppraisalGoalSetting the same way. Those each need their own map. A few sources are not entities: EmployeeEvaluationModel, EmailTemplateModel and SecurityUserCustomModel are probably query projections from DAL.PMS.Model, and they map to grid or lookup DTOs. PagingResult gets an open-generic map to itself, so a paged entity result converts into a paged DTO result as long as the item types are mapped. I am keeping it in this single profile because it is presumably the one already registered with the container, so no other wiring has to change.

There are edge cases. The reverse direction from DTO to entity can write defaults over navigation collections or keys that the DTO carries differently. Members whose names do not match are silently skipped rather than reported. An edit DTO mapped onto a freshly loaded entity may also null out fields the DTO lacks. I am not adding ignore rules now, but services that map onto tracked entities deserve a look.

Nothing else should need to change for this to work, provided the profile is already scanned or added at startup. That registration is worth confirming. Every DTO type named here must exist in the imported namespaces, or the build will tell me.

A test should build a MapperConfiguration from this profile and map a representative set in both directions. That includes an AppraisalGoalSetting and its add DTO, a MeasureSetting to its grid DTO, and a PagingResult of an entity to a PagingResult of its DTO, with values round-tripping intact. A full configuration assertion will probably flag unmapped members, so I would target specific pairs rather than rely on that.